When a service operation fails, the LxEvents host sends clients faults that carry the full server exception details. Clients should get a plain fault without the server's internal exception information, and the hosting code should behave the same way everywhere it is set up.

While setting up `_serviceHost`, the code looks up an existing `ServiceDebugBehavior`. If there is none, it adds a new one. Either way it forces `IncludeExceptionDetailInFaults` to true, so every unhandled exception goes back to the caller with its details attached. I want the same find-or-add shape with the flag set to false in both branches. Just dropping the lookup and not adding the behavior would not be enough. A behavior added earlier, for example from configuration, could still carry true, so I need to override it explicitly. The throttling setup right after stays as it is.

The sibling host class has the same block and gets the same flip, so the two do not disagree. A test should check that when an operation throws, the client receives a fault with no exception detail, and that ordinary subscribe and unsubscribe flows still work.